In the remote-manage handler that processes incoming items (backup-set changes, settings propagation, fixes and archive cleanup), the value read back from the web-manage profile is held in a local called `dummy`. That name suggests a throwaway, yet it is the stored item id that decides whether each item is applied again or skipped. Readers misjudge this logic easily. The local should get a name that says what it holds, with no change in behaviour. This is part of a wider pass that renames similarly opaque locals in other modules.

Today, for each item, the handler pulls `id`, `key` and `value` out of the line with `GetAttributeValue`. It then declares a string `dummy` set to `string.Empty` and switches on the lower-cased `a_type`. The backup-set branch builds `bkpid`, the settings branch builds `setid`, the fix branch builds `fixid`, and `arch_cleanup` builds `sFix`. Each of them calls `objUtil.ReadUserProfile` against `WEBMANAGEINI` under `ELMERAIDRIVE` with its key and `ref dummy`, then proceeds only when `dummy != id`. So the variable carries the id last recorded for that item, and the inequality is the "has this already been applied?" check. Calling it `dummy` hides the single most important comparison in the block.

The fix is a pure rename to a name that states the meaning: the id previously stored in the profile. I am not restructuring the flow. Pulling the read-and-compare into a helper is tempting because the pattern repeats four times. But the branches differ in path separators, which is forward slash in three and backslash in `arch_cleanup`, and in what they do after the check: the settings branch writes `setid` back with `id` right away, while the others read `UpdatePersistant` or call `Parsearchivecleanup`. A helper would have to carry those differences and would turn a no-risk rename into a behavioural change. That belongs in separate work, if anywhere.

I keep one variable declared once per item, exactly as now, and do not split it into per-case locals. Only one case runs per item, and each case reads into the variable before comparing, so sharing it causes no cross-talk. Whether `ReadUserProfile` clears the ref argument when the key is missing, or leaves the prior value alone, still needs a look. Either way the variable starts at `string.Empty` for every item, and the rename leaves that untouched. I must not confuse `objUtil` with `objutil`, which is also used in these branches for the `IBWINSERVERINI` read. They are distinct identifiers in C#, and I leave both as they are. The `outdata` locals keep their names too.

The same pass touches other files in the same spirit, all local renames with identical use sites: `golptn` and `objPath`/`objgPath` become a consistent `globalOp` where they hold a `GlobalOperation`, and in the Exchange restore code `sb2`, `sb6`, `ps12` and `ps22` get names describing the GUID buffer, the full-logs buffer, and the mounted mailbox and public-folder database collections. In each case I have to update every reference in scope, so a compile is the main guard against a missed one.

For tests, behaviour must stay identical. A useful pin: when the profile already holds a stored id equal to the incoming `id`, none of the four branches acts, so no propagation, no write of `setid`, and no archive cleanup call. When the stored value differs or is empty, the branch runs, and for settings the new `id` is written back. Running any existing coverage of this handler before and after should show no difference.